Saving a freshly created Report twice inserts a second row instead of updating the one just inserted. The business objects in this project behave the same way. After its first save, a new instance should act like a loaded one, so later saves update that row rather than duplicating it.

Report's Save chooses insert while _isNullInstance is true. Only the parameterless constructor sets that flag, and nothing ever clears it. DoInsert builds the row, saves it, and reads ID from MC.DataAccess.ReportDB.Instance.CurrentKeyValue. It leaves _valueCache null and the flag true, so the next Save inserts again. One option is to reload the object by the new ID, but that costs another round trip. It is simpler to keep the row just saved as _valueCache and clear the flag right after ID is read. DoUpdate then writes through the same cached row, the same way it does for a loaded instance. I also update the class summary to describe the new first-save behaviour.

Several sibling classes have the same insert path, so each needs the same two lines. User is a special case. It currently hashes Password on every Save, and once saves turn into updates that would hash the stored hash again. So hashing has to happen only when there is no cached row or the password differs from the cached FPassword. A test should create a Report, save it twice, and check that there is one row with the same ID and updated fields.